The play tool's --set option can only change a field before the first frame runs. That makes it impossible to script a scenario where something changes mid-run, such as flipping a game state at a later frame after a mission finishes, without writing a test. I want a --set to optionally take a frame, written as Object.Component.field=value@F. The value should then be applied at the start of frame F, before that frame's scripts run. A bad late value should still give the usual "play:" error and exit code 2.

Right now the program resets the host, builds the prefabs and objects, applies every --set, schedules the inputs, and then calls Host.Run(frames) outside the try block. All sets therefore land before frame 1, and nothing can touch state between frames. To apply a set later I have to take over the frame loop. I will step with Host.Step while Host.Frame is below the frame count and the host has not stopped. Before each step, I apply any set whose frame equals Host.Frame + 1. That relies on Host.Frame counting completed frames, which matches how the end message reports it, though I should confirm that Host.Run stops the same way so the output doesn't change. Moving the loop inside the try also means a late Set that throws ArgumentException or FormatException reports "play:" and returns 2, just like an early one.

I parse the frame from the last '@' and accept it only when that '@' comes after the '=' and the rest is plain digits (NumberStyles.None). A value that merely contains an '@', like some text, is then left untouched. A text value that really ends in @ and digits becomes ambiguous, which I accept. Sets without a frame, and those at @1, run up front as before. Set itself strips the suffix when the frame is positive. One oddity: @0 yields 0, so the suffix is not stripped and becomes part of the value. A frame beyond the run length is silently never applied.

A test should pin down that scripts see the old value through frame F−1 and the new one on frame F. It should also check that plain sets behave exactly as before, and that a failing late set exits with 2.